In normal mode, when the timer runs out, the round is settled at once and the player never sees what was hidden in the cups. Before the win or loss is decided, the player should be shown what every cup held, so the result makes sense.

Today, when the normal-mode timer reaches zero, the update loop calls NormalGameTimeIsUp as a plain method. That method compares GameData.Instance.successfulSamples against samplesToWin and settles the round on the spot, so nothing is revealed first. There is already a ShowAllItemsInCups coroutine. The cleanest fix is to turn NormalGameTimeIsUp into an IEnumerator and have it first run StartCoroutine(ShowAllItemsInCups()) and wait for it to finish. The existing win/lose logic then runs unchanged after the reveal. I prefer this to starting the reveal alongside the result check, because a parallel reveal could be cut off by the round-end flow. The caller also has to change to StartCoroutine(NormalGameTimeIsUp()), or the body would never run.

One edge case needs a look. The timer branch may fire again on later frames while the reveal is still playing, which would start duplicate coroutines. I should probably check that the timer path is guarded against this. A test should pin down three things: on time-up the items are revealed, the win/loss outcome appears only after the reveal ends, and the outcome still follows the successfulSamples threshold.